Every place that reports how many documents an index core holds gets the number by requesting the core's full Luke index statistics and then reading just the document count. This happens in the client and data source details, the content summary, the index server node stats, core stats, application details, data source status and the package repository summary. Several of these loop over every data source or core, so one summary call sets off many full statistics requests. The counts should come from a lightweight document count, with the same values and the same zero-when-missing behaviour, so these endpoints stay fast as the number of cores grows.

Right now this handler builds a client's details by summing Sources(c.id) with SeaMessagesHandler.Core(d)?.Luke().numDocs. A data source's details use core?.Luke().numDocs. The "content" summary type sums c.Luke().numDocs over every core from DataSources(0, 0, 0, 0). GetIndexServerNodeStats sums IndexServer.Instance.GetCore(...)?.Luke().numDocs over a matching cloud's cores once for each node, or over a role's cores once for each role. Luke() probably gathers much more than the count: fields, segments and the like. We throw all of it away except numDocs, which is wasteful because these paths run it many times per call.

The same pattern shows up in the DM2 handlers, in the core stats list, GetApplicationDetails and Status, and in the package repository summary through PackageMgmt.Engine. So I want one cheap NumDocs property on the core that every caller can read. I don't want each call site to cache a Luke result locally. That would scatter caching logic and still pay the full cost on the first call. Putting the count on the core keeps the cost decision in one place, so these handlers just read a number. The DM2 stats path also moves its analytics math into a shared helper. That is separate work, but it sits in the same handlers.

Each call site should behave exactly as before. The null-conditional chains stay, so a missing core still yields 0 through ?? 0. The docCount flag still gates the per-client and per-data-source counts, so when it is false we do no document counting. The explicit (long) casts stay for the summed totals. That suggests numDocs is probably an int, and NumDocs should probably keep the same type so that the casts, the ?? 0 fallbacks and the SECoreStats.numDocs and SEStatusResp.numFound assignments still compile and mean the same. I need to check that. The "content" branch reads c.NumDocs without a null guard, which is fine because sources is already filtered to non-null cores.

The property itself has to live on the core type, which this handler does not define. I need to add it there, and also make it available on whatever type PackageMgmt.Engine is. I also need to decide whether it gets the count cheaply, for example from a searcher's document count, or caches the Luke result. It should match Luke().numDocs: live documents, not counting deleted ones. Otherwise the reported numbers would quietly change. I should also search the rest of the project for remaining Luke().numDocs uses and switch them over too, so all the counts stay consistent.

For tests, I want to pin down four things. First, for a populated core, the new count equals what Luke().numDocs reported, including after deletes. Second, client and data source details return 0 documents when docCount is false or when a core is missing. Third, the content summary and node stats totals equal the sum of the per-core counts. Fourth, computing those summaries does not trigger a full Luke statistics request per core, if the core type can be instrumented to observe that.